Several spots in the admin pages and tools keep one-off temporary variables or terse names like `r`, `e` and `dt` that add noise without meaning. The code should be tidied so it reads more clearly, while behaviour stays exactly as it is.

In the services component, adding a job builds a `Servicio` into a local `newService` and then stores it in `servicios[jobName]`. That local is used only once. Right after, `JobSchedulerService.AddOrUpdateJobAsync(jobName, cronExpression)` registers the job under the same name as the dictionary key. Assigning the object straight into the dictionary drops the extra name. The initializer values stay the same: `Nombre`, `Empresa`, `CRON`, `Tipo = tiposDeServicio[0]`, `MandaMail = false`, `CorreoAviso = string.Empty`. The scheduler call and its ordering, before the settings are saved, also stay as they are.

The same cleanup applies elsewhere. The empresa add and `GetDataSources` have single-use locals to inline. The QR code builder's `r`, `e` and `dt` become descriptive names. I'm leaving anything that affects behaviour out of scope. A test should pin that adding a job still creates the next free `jobN` key with those defaults and registers it with the scheduler under that key.